On the login form, pressing Enter in the user name box only jumps to the password box (and back) instead of submitting the login. Enter should trigger the form's default accept action, and moving between the two fields should use a different, natural key.

TextboxTOtextbox currently listens to KeyPress on b_box1. When the character is Enter and b_box2 is set, it marks the event handled and focuses b_box2. Because the event is swallowed, Enter never reaches the form's AcceptButton, so the user can't log in from the keyboard. The login form probably wires two instances of this helper, one per direction, so Enter just bounces focus between the fields.

I'll switch to KeyDown and react to Keys.Down or Keys.Up instead. Arrow keys don't produce KeyPress characters, so KeyDown with KeyCode is the right event. With only two boxes, either arrow simply jumps to the partner. The b_box2 Nothing check stays. Enter no longer matches, so it falls through to the AcceptButton, which the form probably needs to have set. A test should check that either arrow in box1 focuses box2 and that Enter leaves focus where it is and is not handled.